The herd simulation table in the report should show margin, revenue, costs and deaths in a form that fits simulated outcomes. Today these cells use the report's general range formatting, which probably does not present the simulated spread clearly to readers.

Each scenario row in the herd simulation table builds its cells from the simulation results. Margin, revenue, costs and deaths all pass through FormatRange with the "#,##0" pattern. The margin cell becomes a "problem" badge when s.Margin.P50 is below zero and a plain numeric cell otherwise. FormatRange is the general range formatter, and simulation values carry percentiles such as P50, so their text probably needs a wording that fits them. Rather than change FormatRange, which other tables may rely on, I route these four values through a simulation-specific formatter, SimRangeText, which keeps the same format argument.

The badge condition stays on P50 < 0, and only the text inside the badge changes. The final herd count cell, taken from MonthHeads.LastOrDefault(), is not a range and keeps Num. I still need to check that SimRangeText handles every value type used here, including deaths. A test should pin down the text of a simulated range cell, and check that a negative median margin still yields a "problem" badge containing that same text.